Opening the module configuration window fails when the module has no configuration row in the database, or when the database cannot be reached. The lookups that read the admin user, the system version and the live company can also throw on an unreachable server, even though they are meant to report "not found" quietly. The window should open with its fields empty in both cases, so an administrator can still fill it in. Separately, the line-item constructor takes a ship code but never keeps it, so that value is lost.

In the admin user, version and live-company lookups, DBConnection.Open() runs before the try block. The comment says every error is swallowed so a failed lookup looks like a missing row, and that finally closes the connection. But an Open() failure on a server that does not answer escapes before the try is entered. The fix is to move Open() inside the try. That way connection errors follow the same path as query errors, and the existing finally still runs. I prefer this to adding a separate catch around Open(), because the code already has the intended handling in place. Open() is just outside it.

The config string method fills DBSet and then indexes Tables[0].Rows[0]. When the module ID has no row, that throws instead of returning anything useful. I will return string.Empty when the row count is zero. Callers that parse the string probably need to cope with empty input, and I still need to check ParseConfigString and the form-filling path for that. I also still need to confirm how that method handles a server that does not answer. The window should open unfilled there too.

While in the file, I will fix the line-item constructor. It receives shipcode but never assigns this.shipcode, so the field keeps its default. That is a one-line fix.

A test should call ConfigureModule with an ID that has no row, such as 99. It should run once against the live port and once against a free port where nothing listens. Each time it should assert that frmConfig opens and that txtVendorConnector is empty.